A beam splice made with the SimplePlate connection (number 14) does not keep the splice plate thickness, height and width we pass in. The values in the "standard" attribute file replace them, so the model gets the file's plate instead of the one the caller computed. The plate dimensions from the caller should win over the attribute file, and the file should still supply everything else.

Right now the eJBeamSplice case in the switch sets "tpl2", "hpl2" and "bpl2" from SP.fEndPlatetp, fEndPlatehp and fEndPlatebp before conn.LoadAttributesFromFile("standard") runs. The existing comment already says the attributes have to be loaded first and the other values set after, because values set at a different point are not picked up. A plate attribute set before the load is therefore lost, and when the file defines it, for example a tpl2 of 8, the file's value is used.

I keep the rest of the switch as it is and move only those three SetAttribute calls to just after the load, wrapped in a check for eJointType == eJBeamSplice so that the other joint types stay untouched. Attributes the file carries and we do not set should still come from the file. The gusset "Splice plate angle bracing" code has the same ordering bug with er and adist1 and gets the same reordering. For the tests: an attribute file with tpl2 = 8 should give a connection whose tpl2 is the passed plate, 15, and whose lbtyp comes out as 1. The gusset connection should read back er as 20 when its file says 5.